A weapon inventory accepts any descriptor in GiveNewWeapon, even one whose asset hash is not a real game weapon. It then carries on with a bogus entry instead of failing clearly. Equipping also depends on the exact descriptor instance. A descriptor for the same weapon hash but from somewhere else is rejected as "does not have", or would leave the hand holding an object other than the inventory's own. Invalid weapons should be refused up front, and equipping should work by weapon hash.

Right now GiveNewWeapon looks up an owned weapon by Hash, or adds one, and never checks that weapon.Asset is valid. An unknown hash passes through and its ammo is then clamped against whatever MaximumAmmo that entry reports. I want an early ArgumentException naming the hash in hex, with nameof(weapon), so callers learn of the mistake at the call site. Equip uses Weapons.Contains(weapon), which probably compares by reference, or by whatever equality WeaponDescriptor defines. A fresh descriptor with the same hash can then be refused. Even when it is accepted, _Equipped could point at a descriptor that isn't the one whose ammo the inventory updates.

The fix for Equip is to resolve the argument to the owned descriptor by hash, using FirstOrDefault. If nothing matches, throw the same "does not have" error. After that, _Equipped is always the inventory's instance, and ammo changes show up through it. A null weapon still means emptying the hand, and the existing object is still deleted. Tests should pin these down: giving an invalid asset throws before anything is added; equipping with a separate same-hash descriptor succeeds and leaves the equipped weapon being the owned instance; equipping an unowned hash still throws.